Copying a checklist to many hosts has two problems today. The method returns before the copied files are written, so callers and the progress bar can move on while copies are still in flight or unfinished. Also, when the file is a .cklb and the STIG name can't be resolved to a single one, the output gets a .ckl suffix. Copies should be finished when the operation returns, and should keep the source file's extension.

Right now each host row is handed to Parallel.ForEach with an async lambda. That lambda is compiled as async void. ForEach returns once every body reaches its first await on Task.Run, and the surrounding method then completes while createCKL or createCKLB is still writing. Any exceptions from those bodies are also not observed by this method's caller. The fix is to project each row into a Task with Select and await Task.WhenAll. The per-row body does not change: Task.Run(createCKL/createCKLB) followed by OnProgressChanged. The work still runs concurrently, but completion and failures now flow back to the caller. I'm keeping Task.Run rather than calling Parallel.ForEach synchronously, because that would block the calling thread. OnProgressChanged still fires from whichever thread resumes, so any UI handler probably still needs to marshal. That needs a look.

The fallback suffix is hard-coded as "-Multiple_STIGs.ckl" even for .cklb input. I'll build it from the fileextension already computed, which is lowercased. Tests should check two things. First, every host file exists once the awaited call returns. Second, a .cklb source whose filename doesn't match exactly one loaded row produces "-Multiple_STIGs.cklb".